The round-per-company screen breaks or misbehaves in several everyday situations. When the service call that loads the lookup lists or the rounds fails, the failure is hidden and the screen then crashes or acts on a missing result. Clicking edit with no grid row selected throws. Deleting a row while another row, or the same one, is open in the edit panel leaves the panel pointing at the wrong row. Saving a row with no time entered crashes. A cleared panel keeps the old bus id, and pending deletions survive a reload. The screen should fail gracefully and keep its edit state consistent.

Both service completion handlers follow the same pattern: a try block inspects the result, and the catch only clears MybusyIndicator. After that, execution falls through to e.Result. When the call has actually failed, reading e.Result throws, so the user gets an unhandled exception instead of the reason for the failure. In the catch I keep clearing the busy flag. When e.Error is set, I then show its message through MessageBoxPopUp and return. When there is no error, the existing fall-through behaviour stays as it is.

In dg1btnEditDGRow_Click the guard compares _sp1RowIndex to an empty string. That value comes from Convert.ToString(dg1.SelectedIndex), so with no selection it is "-1" and never empty. The guard therefore never fires, and _ObsRound_Cmp[-1] throws. I want the check to be made on dg1.SelectedIndex < 0 directly. I also considered turning _sp1RowIndex into an int. I rejected that because the save path treats an empty string as "add mode" through Nvl(_sp1RowIndex, "").Length == 0, so keeping the string sentinel and resetting it to "" on an invalid selection is the smaller change.

Deleting shifts every index after the removed row, but _sp1RowIndex still holds the old position. There are three cases. If the deleted row is the one being edited, the panel must be cleared with ClearSp1 and the button text restored to RENVAREXMessages.btnAddRow, so that a later save does not write to a row that no longer exists. If the edited row sits after the deleted one, its index drops by one. If it sits before, nothing changes. I capture dg1.SelectedIndex into a local before RemoveAt, because the selection can move once the collection changes.

ClearSp1 resets _sp1RndId but not _sp1TicBusId. A new row added after an edit would therefore carry the previous row's Tic_Bus_Id into Round_Cmp_Row. Resetting it alongside _sp1RndId closes that gap.

The save handler reads sp1tmpRndTime.Value.Value unconditionally, which throws when the picker is empty. I return early and focus the picker. A message could be added later, but focusing at least points the user at the missing field. I also check whether validation further up in that handler already covers this case; it probably does not, given the crash. Separately, after the rounds reload, _ObsDeletedEntitiesInfo still holds deletions made against the previous data set. The next save would then try to delete rows from a different load. Clearing that list next to ClearSp1 keeps it in step with the grid. I still need to confirm that nothing else relies on those entries surviving a reload.

Tests should cover the following:
- A failing service call for both handlers: the message appears, the busy indicator clears, and nothing throws.
- Edit with no selection does nothing.
- Deleting the row being edited clears the panel and resets the button text.
- Deleting an earlier row keeps the edit targeting the same logical row.
- Adding after an edit produces a Tic_Bus_Id of 0.
- Saving with an empty time leaves the collection untouched.
- Reloading after a delete leaves no pending deletions.